In the social panel, switching between the follow and follower tabs quickly shows the wrong list. If the user clicks a tab and then another before the first tab's reply arrives, the late reply still adds its players to the visible list and turns its own tab toggle back on. The view then no longer matches the tab the user chose. A reply for a tab the user has already left should be ignored, so the list and the toggle always match the last tab clicked.

Today the follow-list and follower-list reply handlers check only res.Result. On success they turn their own toggle on (followToggle or followerToggle) and add a slot per player. The click handlers set _currView (1 for follow, 2 for follower), clear the current slots and send the request. So if the user switches tabs before the earlier request is answered, the earlier reply lands after the clear, adds its slots to the new view, and flips the toggle back. The comment above ClearCurrentSlots even admits that a late reply adds its slots to the new view.

The fix I want is to have each handler also require _currView to still name its view: 1 for follow and 2 for follower. I'll keep the Muhammad.Loaded calls where they are, so the loading mask still lifts when a reply is dropped. I could track request ids instead, but _currView already records which tab the user is on. That makes it the simplest guard, and it also keeps a late reply from switching the toggle. I'll update the comment near ClearCurrentSlots to say a late reply adds nothing.

The test should click both tabs in a single frame, so the second click goes out before the first list comes back, and then wait for the frontier mask to close. I'll run it both ways. Alice follows no one and Evvi follows her, so when switching back to follow, no slot should appear and followToggle should stay on. When switching back to followers, the only slot should read "Evvi" and followerToggle should stay on.